The picture-save test only checks that the saved file has the same size as the picture box. It never checks that the file type picked in the save dialog decides the format written to disk. A save that ignores the chosen type, such as writing PNG data into a ".bmp" file, would still pass. The test should pick a non-default type and confirm the file really is in that format.

Right now Bilder_ÖffnenInReglergrößeUndSpeichern saves to a temporary ".png" path through the Datei helper. That helper only types the path and presses the Save/Open button, so the dialog keeps its first file type. The test then loads the file and compares only its size with the box. So nothing covers the part of saving that depends on the type chosen in the dialog. I want the test to choose a type other than the first, save to a ".bmp" path, and assert that gespeichert.RawFormat.Guid equals ImageFormat.Bmp.Guid, alongside the existing size check. Both asserts go inside the using block so the image is still open when they run.

To choose the type, I give Datei an optional index, counted from 0, and set the owner dialog's fileTypeComboBox to it before typing the name. The index only applies when it is above 0, so every existing caller keeps the default first entry and behaves as before. I pass 4 on the assumption that the fifth entry in the form's save filter is the bitmap type. I still need to check that filter's order. I also need to check that the test file imports System.Drawing.Imaging for ImageFormat.